Several multiplayer paths misbehave. If the chosen port cannot be opened, starting a server should report "Error: CreateSocketOrThreadFailure", stay on the menu, and succeed later on another port. A server-list row must join the game it displays, even after a listed host ends and the list refreshes. A joining client must never spawn mobs. The player list should drop a disconnected player. A late-arriving player must still be version-checked. A falling tree should leave one buffered message, not one per sync, and a remote tree should glide toward its synced position. Each bug breaks or slows real sessions.

The multiplayer tests only cover the happy paths today. Starting a server assumes the socket opens. The server list only checks how rows look and scroll, not what they join. The client join test stops right after the scene loads. The session tests check chat messages and the version kick, but not the player list rows after a disconnect or how much gets buffered. I want each of the bugs I'm fixing held in place by a test, so I'm extending these tests rather than writing new ones.

For the port, I reserve 25999 with Engine.UsePort, call StartServer, and expect the error text "Error: CreateSocketOrThreadFailure". After 0.1 seconds the level must still be "Menu", so a failed start must not go on to load the game. Then I switch ServerPort to "26000" and start again. The existing assertions then still hold: Network.isServer is true and the incoming password is "secret". That shows the failure leaves nothing half-initialised behind.

The server list bug is probably an index problem. A row likely looks up its host by position in the current host list instead of keeping the HostData it was drawn from. So once Town disappears and the list is refreshed, the rows point at the wrong games. The test keeps the HostData returned by AddHost for Town and the forest. It removes Town, refreshes and runs a frame, so the rows still show the old set. Then it sets a username, calls JoinServer on the last ServerButtonHandler, and requires Network.isClient within a second and the forest's connectedPlayers to reach 2. Binding each row to its own host is more robust than re-syncing indices on every refresh.

On the client, mobs belong to the host. I suspect something spawns them once the local player is found, without checking whether this peer is the server. Running 6.5 seconds after the join and expecting no AIMain at all covers that delayed spawn.

The session test needs two timing cases. After Bob's disconnect, 1.1 more seconds should leave only Ann among the PlayerHere rows under "Rows". Carl's case is subtler. A periodic check can see his connection before his player object exists, and it must not then skip the version check forever. So I run 2.1 seconds between the connect and the player's arrival, and still expect "Disconnect Carl". That test class had a private Join helper. The save tests now need it too, so it moves into the shared Play base as a protected helper with the same behaviour, and I drop the local copy here.

For the falling tree, I keep the existing SyncTPos check. I then require exactly one OthersBuffered RPC on the tree after 0.1 seconds, so repeated position syncs are not all kept for late joiners. For a tree owned by Bob, I send StartSync at x 30 and then SyncTPos at x 32. After 0.5 seconds its x must lie between 30.5 and 32. That means it has moved toward the target without snapping past it or freezing. The mob, save, axe and screenshot tests also change elsewhere, and I'll keep them consistent.